This card positions the watch, and computes where it ends up in the swap animation, from fixed class-wide watch dimensions. The navigation control's watch size should instead be read from the control the card belongs to, so that the watch is centred correctly and its centre lands at the intended height whatever watch size that control uses.

Right now the card builds WatchBounds from CardNavigationControl.WATCH_WIDTH and WATCH_HEIGHT. It centres the watch horizontally in parentWidth and puts its centre at y = 200 + adjustOffset. The swap animation computes moveWatchEndY as CardNavigation.Height * 0.42 minus half of CardNavigationControl.WATCH_HEIGHT. Both read the size from the type, while the height in the same expression already comes from the CardNavigation instance. I am making the watch size a property of each navigation control, probably because models can differ. The new world time card already reads CardNavigation.WATCH_WIDTH and WATCH_HEIGHT and keeps the static CardNavigationControl.TAB_HEIGHT. So here I read the size through the card's CardNavigation property too, leaving the 200 px anchor and the 42% target as they are.

CardNavigation needs to be set before LayoutContents runs, or WatchBounds fails. I will check where HomePage assigns it, and search for other users of the old type-level names. A test should lay out the card under a control with a non-default watch size. It should check that WatchBounds is centred with that width and height, and that moveWatchEndY uses half of that control's watch height.